ContentParent, which handles ContentControl containers, and DecoratorParent, which handles Decorator containers such as AdornerDecorator, each carry their own full copy of the same single-item logic. Adding replaces the one item Border, removing clears it only if it is the current item, and then the item is dropped from the composite's chain. The only real difference is whether the item lives in Content or in Child. I want one shared behaviour, so that a fix or a new single-item container type does not mean editing parallel copies. Both container types should behave exactly as they do now.

Today ContentParent and DecoratorParent both implement IParent directly. Add sets the slot (Content or Child) to the new Border and returns the chain. Remove clears the slot only when it still holds the Border being removed, and then always calls SettingsManager.GetIComposite(...).RemoveFromChain. DecoratorParent also has its own RetrieveDictionary, RetrieveCollection and an empty SetSelected. These read the element's composite lookup dictionary, and the collection is its Border values. ContentParent has the same set of members. I still need to confirm that its RetrieveDictionary and RetrieveCollection bodies match the Decorator ones before I treat them as shared.

The only thing that varies is how to read and write the one item slot. So I'm introducing an abstract SingleItemParent that implements IParent once, on top of two protected hooks, GetItem and SetItem. ContentParent and DecoratorParent then shrink to overrides that cast to ContentControl or Decorator. I considered a single class that takes a getter/setter pair in its constructor. I prefer named subclasses because callers construct ContentParent and DecoratorParent by name, and both keep their public names and their no-argument construction. This matches the other cleanup going on now, where duplicated code is being folded into one shared path. Examples are the Grid row/column setup and the logical-tree walk for finding parents.

On edge cases, Remove must keep its reference comparison. GetItem returns object, so == is reference equality, as it was with Content (object) and Child (UIElement) against a Border. Removing a Border that is not the current item must still leave the slot alone and still call RemoveFromChain. SetItem receives null when clearing, and both Content and Child accept null. SetSelected stays a no-op.

A test should cover both container kinds. Adding twice leaves only the second Border in the slot. Removing the current Border empties the slot. Removing a different Border keeps the current one in place but still takes the removed one out of the chain. RetrieveCollection should return the composite dictionary's Borders for each kind.